The menu-bar icon in the header is drawn with an alpha taken from notif_load_rows, a field about notification loading, so its opacity is tied to an unrelated value. Colour values in drawing code should say what they mean, so the icon always paints at the intended fixed translucency.

In this header painting path, draw_menu_bars receives Color.FromArgb(notif_load_rows, 40, 40, 40), so the bars' alpha comes from notif_load_rows. Judging by its name, that field belongs to notification loading rather than colour. The same field feeds alpha and colour channels in many other drawing routines, and an old comment elsewhere says it "supplies the halo's green channel (200)". So the intended value is probably 200. Reading a colour from that field makes a cosmetic value hinge on an unrelated one. If notif_load_rows ever changes, or falls outside 0–255 and makes FromArgb throw, rendering breaks.

I'll write the literal 200 here. I won't add a shared palette constant, because the other sites use 200 in different roles: alpha, green channel, and grey level. The other drawing files need the same replacement, along with the stale comment. For a check, the icon should look as it does now, and no drawing code should read notif_load_rows any more.